The chart initialization extension methods for GanttChart and ScheduleChart are cluttered. They use throwaway locals (tib, b) that are assigned once and used once. Some bindings are written with the fully qualified System.Windows.Data.Binding and others with plain Binding, for the same type. This makes the setup code harder to read. Tidy it so each binding is expressed directly and consistently, with no behaviour change.

Right now the InitializeFrom overloads build bindings in two steps. They create a local such as tib or b, then pass it to TimeItemsBinding or SetBinding on the next line. The calendar binding is spelled System.Windows.Data.Binding while the Reservations binding just says Binding. Because the unqualified Binding already compiles in this file, a using for that namespace is probably in place, so the qualification adds nothing. That mix suggests two different types when there is only one, and the extra locals hide what each statement really does.

I'll inline each binding where it is consumed and drop the namespace prefix. The GridCalendarProperty bindings on GanttChart and HierarchyChart keep Source = model and the path "Calendar". TimeItemsBinding still gets a fresh "Reservations" binding. The comments explaining the explicit Source and the Reservations requirement stay, since they describe intent rather than the locals. I'm not adding a shared helper for the calendar binding: it appears twice, and a one-line call is already clear. No behaviour changes, so a test only needs to confirm that after InitializeFrom, GridCalendar tracks model.Calendar and that rows pick up Reservations.